The play tests cover riding and energy, but nothing checks firing. Nothing confirms that each of the five guns fires the right number of shots, takes the right energy from the meter, and sends its shots the way the player faces until they expire. The empty-meter case is also untested. In that case the player should fire blanks, lose hover, and die from a hit, which counts an attempt and leads to the level-end screen. Without these tests a change to weapon or energy logic could quietly break gameplay, so both behaviours need covering.

The test class already drives the game through helpers such as Start, Ride, Run, RunUntil, Put, Count, Find and Energy, and it reads the meter as a float. An earlier test expects about 4.04 after some action, so a full meter probably reads 4. The gun in use comes from the "CurrentGun" pref, and the projectiles are probably named "PlayerProjectile N(Clone)". I want one test that loops over guns 0 to 4. In each pass it sets the pref, restarts, and fires briefly with Mouse0. It then checks the shot count, checks that energy fell by that gun's cost, and checks that the first shot moves toward negative x. My expected shot counts are 1, 1, 3, 2, 1 and the costs are 0.1, 0.125, 0.15, 0.2 and 0.5. The shots should still exist after 0.3 seconds and be gone after five more, whether they leave past the border or time out.

For the empty-meter case I set the PlayerEnergy transform's x scale to 0.1 directly rather than firing the meter down, which would be slow and depend on costs. I turn left first so any shot heads away from pickups that could refill energy. One shot then drains the meter to exactly zero. After a pause a second trigger should spawn no new projectile and should make ShootBlankFX emit 10 particles. Holding Space should never enable ExhaustHover within 1.5 seconds.

Last, I scale the meter to zero and use Put(-65), which probably places a hazard in the player's path. PlayerControl.PlayerDead should turn true, TotalAttempts should become 1, and the level should switch to LevelEnd within 2.5 seconds. Both tests finish by asserting that Errors is empty.